When I fetch calendar entries for a year in the "get entries" dialog, the progress text does not show the chosen year; it shows a description of the year drop-down itself. Ticking only holidays brings in the free days, and ticking only free days brings in the holidays. The run state also seems to end before the dialog closes. Entries should follow the choices and the text should name the year.

In frmGetEntCal the info line is built with sapText(HelpContextID + 6, cobYear). sapText takes a ParamArray of Object and fills {0} with String.Format, so it receives the ComboBox control, and the text becomes the control's ToString rather than the selected year. The same call sits in cmbStart_Click and in the progress update, so both need cobYear.Text. In the filter loop, an item whose Subject equals holidayText is added when mbFreedays is set, and every other item when mbHolidays is set. The flags are simply swapped. Holiday-subject items should depend on mbHolidays and the rest on mbFreedays. I keep the loop as it is and only exchange the two conditions.

mbStart is cleared at the end of cmbStart_Click, after the Try block. The comment at PROC_KILL says the form always closes there, and that path also releases mcolCItems and mcolCreatetApps. So the flag probably drops while the fetch is still considered active. I move the reset to that closing path so it clears together with the other run state. The other uses of mbStart still need a look to confirm nothing expects it false earlier.

A test should pin down three things. The info text contains the year string. With only holidays chosen, only holidayText items are kept. With only free days chosen, only the other items are kept.